The test runner has three rough edges. Right after a reset the step pointer can be 0, and setting the previous row back to idle then indexes below the start of the test list and fails. The "current cycle" readout cannot show cycle numbers above 200, even though users run longer tests. And when a step's delay is not a whole number, starting the test fails silently: nothing tells the user why, and the test is left half started. All three should behave sensibly, and the user should get a clear message.

In the branch that resets the previous row's state to idle, the guard `nextNum - 2 < 0` covers both nextNum 1 and nextNum 0, but it then writes to `testDataList[nextNum - 1]`. That is index 0 when nextNum is 1 and index -1 when nextNum is 0, which happens right after a reset. I don't want to rework how nextNum is reset, because other paths probably depend on its value. So I clamp the index with `Math.Max(nextNum - 1, 0)`. Both 0 and 1 then mark row 0 idle, and the comment should say that 0 is possible.

NowCycleText is filled through GetJudgeValue with 200 as the upper bound, which probably clamps the shown cycle number. I raise that bound to 999. The same call exists in another place that sets the cycle text, and it needs the same bound so the two readouts agree.

In the start routine, `int.Parse` on the step's Delayed value throws for a non-integer delay. The catch only handles the port-not-open case, which shows its message and returns early. Any other exception is swallowed, so the start just stops with polling still off and no message. After that early return I call TestEnd1Config, which ends the test and restarts polling, and then show the error with the round_data_not_double resource. Keeping the port check first means that case still gets its own message.

Tests should check three things. With nextNum at 0 and at 1, row 0 becomes idle and nothing throws. A cycle count above 200 shows its real number. A delay like "1.5" ends the test with polling back on and shows the error message.